Every UI test class (heroes, friends, shop, PvP and others) keeps its own copy of the pages path, the scripted test-account login sequence, a helper that picks out the last screen dump, and code that stops the game server, edits its saved state and restarts it. When a login path or the state handling changes, each copy has to be fixed separately. The tests should share one definition of each.

Today HeroTests defines Pages and a Login that clicks the test-login button, types the id and password 123456, presses login, waits 5 seconds and then closes the attendance popup. It also has its own Last, which takes the output from the last "== screen". FriendTests, ShopTests and PvpTests repeat nearly the same text. PvpTests has a Seed helper and FriendTests has inline code, and both stop GameServerHost, rewrite server.json in run.Dir and start it again on run.Port. Since PlayerRun is already the object every test uses, it is the natural home for these. I'll give it Pages, a Login(id) that stops before the attendance popup, Last, and an EditState instance method. The test classes pull them in with using static PlayerRun.

The attendance step stays out of the shared Login because tests handle it differently. Hero and Friend click Bn_AttendanceCheck_Close, while Shop and PvP let the first camp click close the popup. So Hero's own Login becomes PlayerRun.Login(id) plus the close click. It has to be qualified, or it would call itself. Shop and PvP fields that build on Login can no longer be const, so they become static readonly. The unused System.IO imports can then go. The existing hero, friend, shop and PvP tests should keep passing without edits to their assertions, and that confirms the scripts they send and the state they seed are unchanged. The other test classes probably need the same treatment and still need a look.